UdtStream leaks and drops data. Its unmanaged read and write buffers are allocated per instance and never freed, so every stream leaks native memory. Write copies at most one write buffer's worth of bytes per call, silently discards anything beyond that, and ignores whether the send succeeded. Larger payloads arrive truncated and failures go unnoticed. Write should deliver every byte or raise an IOException, and the buffers should be released without freeing memory that a blocked reader may still touch.

Right now Write clamps count to WriteBufferSize with Mathf.Min, copies that many bytes into _writeBuffer, and calls _SendData once. It never looks at the return value. Any remainder beyond the buffer size is lost, and a send that fails or only partly succeeds looks like success to the caller. I want to loop while count is positive. Each pass copies one chunk and sends it, then advances offset and reduces count by the number of bytes _SendData reports as sent, not by the chunk length. That way a partial send resends the tail. A return of zero or less throws IOException("Write failed") so the loop can't spin forever.

For the buffers, the obvious spot is Close, but that is unsafe. A thread blocked in _RecvData still writes into _readBuffer after Close returns, so freeing there risks writing into released memory. I'll free both buffers in a finalizer instead. base.Close calls Dispose, which probably suppresses finalization, so Close needs GC.ReRegisterForFinalize(this) to get the finalizer back. The finalizer will presumably only run once no thread holds a reference to the stream, which should cover a reader still inside Read. I should confirm that Read keeps the instance reachable for the whole native call.

Edge cases are a zero count, which now skips the loop, and Close being called twice, which re-registers twice but still finalizes once. Tests should check that a write larger than WriteBufferSize arrives complete on the peer. They should also check that a failing _SendData surfaces IOException, and that a closed, unreferenced stream gets finalized.